With the CombineFiles formatting, an upload still writes each changed object to its own file named by its key (for example C3.json), and only new objects go into the numbered customer file. Each upload's new and changed objects should land together in one numbered file, so the output folder stays tidy.

When combineMulti is off, the branch that builds newArray from the children of newChanges runs only when neither singleFile nor combineFiles is set. So under CombineFiles, changed objects skip that branch and are written one by one, while new objects get the numbered file. The documentation on CombineFiles even describes this split. The fix is to flip the combineFiles test in that condition, so changed objects are gathered into the array when CombineFiles is chosen. That beats adding a separate path, because the array-building code already exists. Flipping it also means the branch no longer runs when neither flag is set, so I still need to check the None formatting path.

The enum summary for CombineFiles should be updated to match the new behaviour. The test should pin the full file list after two uploads: the first has two new objects and one change, the second has one new object and no changes. Only customer.1.json and customer.2.json should remain, customer.1.json should hold three objects, and there should be no C3.json.